The web service's GET routes for album playlists and track files don't behave as clients need when they are given an unknown id. Instead of a plain 404 Not Found, the request goes through the WCF fault path. Program files such as the cross-domain policy, the HTML page and the Silverlight client are located relative to the service assembly's own location. That breaks when the assembly is loaded from somewhere other than the application's base directory, for example under a test runner. Unknown album or track ids should return a clean 404, and program files should be served from the application's base directory.

Right now, when `GetAlbumPlaylist` or `GetTrack` finds no row for the id, it throws `WebFaultException(HttpStatusCode.NotFound)`. That sends the 404 through WCF's fault machinery, and I probably don't control what body comes back with it. It is also the only reason the file imports `System.Net`. I would rather set `WebOperationContext.Current.OutgoingResponse.SetStatusAsNotFound()` and return null from the stream operation, so the response is a bare 404. I'm also updating the doc comments to say that these methods return null with a 404 when the id is unknown. Once the throw is gone, the `System.Net` using has no remaining use, so I'm dropping it.

`GetProgramFile` builds its path from `Path.GetDirectoryName(typeof(Session).Assembly.Location)`. Under a test host with shadow copying, the assembly can be loaded from a temp directory that doesn't contain crossdomain.xml, JukeBox.html or SilverlightClient.xap. `AppDomain.CurrentDomain.BaseDirectory` points at the application's base directory, which is where those files are deployed. That change needs `using System`. Both the null returns and the new base-directory lookup rely on a current web operation context and on the files having been copied next to the binaries. That is probably already true for deployment, but I still need to check it for the test project.

A test should host the service, import a small album, and fetch each route. It should check the bytes, the content type, and the audit line for each program file and for the track. It should also check the playlist's BASE, TITLE, entry order and refs. Finally, it should request an album id and a track id that don't exist, and confirm both come back as Not Found.